When the SQL Server Browser service fails to start, the wizard page hangs indefinitely waiting for it to reach Running. Instead, the page should stop waiting once the service has settled back into Stopped after a failed start, and carry on without freezing the designer.

Right now, if the service `sc` isn't Running, the code calls `sc.Start()` and then `sc.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. If the start fails and the service falls back to Stopped, that call never returns, and the wizard locks up. One option is the `WaitForStatus` overload with a TimeSpan. But any fixed timeout is a guess, and it still waits the full duration in the common failure case. I'd rather poll: call `sc.Refresh()`, then loop with a 250 ms sleep until Status is either Running or Stopped. That exits as soon as the start outcome is known.

Edge cases: the first Refresh right after Start might still read Stopped before the transition to StartPending is visible. In that case the loop exits early, which is acceptable because nothing hangs. A service stuck in StartPending forever would still loop indefinitely. The existing 5-second grace sleep stays as it is. A test should check that a service which fails to start ends the wait instead of blocking.